Parsing a DSO's name list crashes when one of the name components is short, such as a bare "M", "C" or "Cr" with nothing after it, or an empty string. The classifier indexes past the end of the string and throws, which breaks loading of objects whose names are otherwise fine. Short or empty name parts should simply fall through to the other categories instead of throwing.

In the loop over NameComps, three branches pair a prefix test with char.IsDigit at a fixed index. Those are index 2 for "M" (so Mizar is not mistaken for a Messier number) and for "C", and index 3 for "Cr". The flamsteed branch tests index 0. char.IsDigit(string, int) throws when the index is at or beyond the string's length. So a component like "M1", a bare "C", or an empty string makes the loop throw instead of moving on. The branch order is otherwise correct, so I only need to guard the index reads.

I am adding a length check before each indexed access: Length > 2, Length > 3 and Length > 0. This keeps the existing heuristic and ordering exactly as they are. I prefer it to rewriting the checks with regexes, which would risk changing how existing names are classified. A test should feed components like "M", "C1", "Cr" and "" and check that nothing throws. One consequence to state in the test: a short Messier form such as "M1" still fails the index-2 check, so it does not become catalogName. With the guard it now falls through to later branches instead of throwing.